When popup text with content after a table is parsed and a row is then added, the builder keeps the text before the table but drops the text after it ("Tail" disappears). Edits should keep all surrounding text. Tables whose rows hold different numbers of cells should also survive a parse round trip unchanged.

Today, after ParseText on "Intro<table…>…</table>Tail", PopupText returns the full string with Tail, and HasHTML is true. After AddTableRow, though, the output ends at the closing table tag. The existing test even pins that lossy result, expecting the output without Tail. The likely cause is that the builder rebuilds its output from the leading text plus the table once the table is touched, and it either never stores the trailing text or throws it away. The fix is to keep the trailing text next to the leading text and write it after the table on every rebuild.

While in there, I also want to check that rows of unequal length survive a round trip. "<table><tr><td>A</td><td>B</td></tr><tr><td>C</td></tr></table>" should come back unchanged rather than padded or trimmed to one column count. I'm not yet sure whether the builder normalises cell counts today, so that needs a look. In the test, I change the post-AddTableRow expectation to end in Tail and add the uneven-row round trip as its own assertion.